The hour counter type enumeration is being reworked so its values describe which kind of hours are counted (calendar hours or shift plan hours) rather than naming a weekly calendar counter and a shift plan counter. The position control report service still refers to the old values, so it no longer builds against the reworked enum. It needs to follow the new naming while behaving exactly as today. Calendar and shift plan results are fetched separately, each export row fills only the column matching its type, and failures are logged as calendar or shiftplan.

Right now this service relies on HourCounterTypeEnum in several places. ListPositionControlResultsForCalendars and ListPositionControlResultsForShiftplans each pass a fixed counter type to ListPositionControlResults, with a null transaction so that method opens and finalizes its own. The combined report path calls ListPositionControlResults twice under one local transaction, once per type, and concatenates the results. When building an export row, the type decides whether ScheduleId goes into the calendar column or the shift plan column, and the other column stays empty. In the catch block, the type picks the word "calendar" or "shiftplan" for the log message.

The cause is simple. The enum values are now CalendarHours and ShiftplanHours instead of CalendarWeekCounter and ShiftPlanCounter, so every reference here has to switch to the new names. I considered keeping aliases for the old names on the enum so this file could stay as it is. That would leave two names for the same value and hide which one is correct, so I'd rather do a direct rename at each use: the two row-building comparisons, the two calls in the combined path, the two public wrapper methods, and the log-label comparison. The mapping stays one-to-one. The old calendar value becomes CalendarHours and the old shift plan value becomes ShiftplanHours. Nothing else in the logic changes, including the branch structure, the transaction handling, or the deferred ordering.

There are a few edge cases. The log label only tests for the calendar value, so any other counter type is reported as "shiftplan". If the reworked enum gains more members, they would be mislabelled, and in the export both ID columns would be blank. The comment above that comparison still names CalendarWeekCounter and needs a look so it matches the new name. More importantly, I need to check whether the underlying integer values of the enum stayed the same. If ListPositionControlResults passes the type to a query or stored procedure as a number, or the rows read HourCounterType back from the database, a shift in values would quietly swap calendar and shift plan data.

Other callers of the enum across the project have to move to the new names as well. That covers the data layer that fills HourCounterType on the result cargo and anything else that filters by counter type. The compiler will find the missing names, but not a changed numeric mapping.

Tests should cover these points. A row with type CalendarHours puts ScheduleId only in the calendar column, and a ShiftplanHours row puts it only in the shift plan column. Each public wrapper passes the expected type. The combined report returns both sets. A failure during a calendar fetch logs "calendar" and aborts the local transaction only when none was passed in.